The role pool keeps static state from one game session to the next when several sessions run in one process, as the test harness does. Each session should start with an empty pool and never hit a null list or reuse roles from an earlier scene.

Today `freeRoles` is built once by its field initializer, and `clear()` only empties it. A static initializer runs once per process. If the harness probably resets statics to their default values between sessions rather than rerunning initializers, `getRole` hits a null list. Emptying the list in place does not protect against that.

I would rather not depend on initializers at all. `getRole` creates the list when it is missing. `clear()` sets it back to null. `releaseRole` drops the role when no pool exists, so roles handed back after a clear, probably from a scene that is going away, are not kept for the next session. Dropping one is harmless because the pool is only a cache and `createRole` can build a fresh role. Releasing before any `getRole` is also just a no-op.

`PlayerFactory` and `ChampionshipsController` need the same treatment: lazy or explicit setup instead of field initializers. A test should run two matches back to back in one process and check that neither throws.